In ActivityReader's ReadActivities iterator, two local variables do nothing except hold a value for one use: the activity collection that the loop walks, and each newly built ExternalSourceActivity just before it is yielded. Tidy this up so the loop reads more directly, with no change in behaviour.

Right now ReadActivities copies webSourceData.Activities into a local called activities, loops over that local, and for each activity that passes the offset and length checks builds an ExternalSourceActivity into externalActivity and then yields it. Neither local is used anywhere else. The first only renames the source collection. The second only delays the yield by one statement. I can loop over webSourceData.Activities directly and yield the constructor call itself. The constructor arguments stay exactly as they are: the group lookup that falls back to customGroup, the name that falls back to timeline.Name, and the start and end clamped to fromLocalTime and toLocalTime.

Since this is an iterator, evaluation order needs a check. The collection is still read once, when enumeration starts, and each object is still built lazily, once per yielded item, so deferred execution works the same as before. The skip conditions and their continue statements stay as they are. No callers change. Any existing test that compares yielded activities, their clamped times and their group fallback should pass unchanged, and no new test is needed for a refactor that changes no behaviour.